The ServerRelayPeer summary says the relay sees only ciphertext because frames are wrapped with a key derived from the session id and salt. The relay knows the session id, so that claim is misleading. The comment should say that only the data key installed after authentication keeps the relay to ciphertext.

Today the class summary says frames are wrapped by DirectChannelCrypto with a key derived from sessionId and salt, and that the relay therefore sees only ciphertext. The relay handles the session, so it knows the session id. The handshake key alone does not justify that sentence. Alongside this, DirectTcpPeer's summary is being rewritten to say its handshake key comes from values the signaling server sees, and that SetDataKey moves traffic to the key derived from the password. DualTransportPeer now remembers the data key and hands it to a path that takes over later. I want the relay peer's comment to match that account, keeping the Vietnamese lines and adding the correction in English as the neighbouring files do.

The change is documentation only. I still need to confirm that ServerRelayPeer's own SetDataKey really switches both directions, so the new wording holds. A test there would pin down that frames sent after SetDataKey no longer decrypt under the session-derived key.